When a data source is given as a Uri, the native core needs plain text. For a file URI that should be the local filesystem path, and for anything else the URL exactly as the caller wrote it. Callers need one consistent way to get this text, plus a way to know whether it is a local path.

In this internal extensions class, file URIs are already handled through LocalPath, for example in GetStreamFromLocalFile. There is no shared helper that turns any Uri into the text the core takes. So each caller picks between LocalPath and OriginalString on its own, and a file URI can reach the core as "file:///…" instead of a path. I plan to add ToUrlOrPath. It returns LocalPath only when the Uri is absolute and IsFile, and OriginalString otherwise. The absolute check comes first because IsFile throws on a relative Uri. OriginalString keeps the caller's text rather than the normalized ToString.

I'm also adding an overload with an out bool isLocalPath, for callers that have to tell the core which kind of source they are passing. It repeats the same condition, so the two have to be kept in step. Callers that build core objects straight from OriginalString probably need a look to see whether they should use this instead. Tests should cover a file URI that maps to its local path, an http URL kept verbatim, a relative Uri that stays unchanged and gives isLocalPath false, and a flag that matches the returned text.